The welcome score label still relies on the old in-house reactive library's namespaces and the short player accessor `G`. The rest of the project is moving to the standard Rx namespaces and the `GameManager` accessor. This label needs to follow so it keeps compiling and showing the current score.

Right now WelcomeCurrentScore imports System.Disposables, Yarx and Yarx.Collections. In Update it checks G.Player for null. When G.Player.GameScore differs from the cached gameScore, it stores the new value and writes "Score: {0}" with the value rounded up through Math.Ceiling. The sibling classes in this migration drop the Yarx and Brilerex imports in favour of System.Reactive.Disposables, and they reach the player through GameManager.Player instead of G or Game. If this file keeps the old names, it probably stops compiling once those go away.

The fix is a rename only. I switch the import to System.Reactive.Disposables and point the null check, comparison and assignment at GameManager.Player. I don't add System.Reactive.Linq here, because this class doesn't seem to use any query operators, but I'll confirm that against the rest of the file. The change-only update and the ceiling rounding stay as they are. I still need to check that the Fmt extension resolves without the removed Yarx usings. A quick check should also confirm that a score like 10.2 still shows as 11 and that nothing displays while the player is null.